The project sync in the V6 update path keeps going after a download step fails. Right now only a cancel stops the chain of steps (revisions, contents, documents, document contents, parts, part contents). Any other error is quietly overwritten by the next step's result. The final transaction can then record the last main revision and write the cover thumbnail even though some data was never downloaded. That leaves the local project looking up to date when it is not. Any failing step should stop the sync and return its error, and the final commit should run only when every step succeeded.

Right now the per-range update method awaits six calls to updateStepV6Async, one after another. After each call it checks only res.IsCancel(). If a step returns some non-cancel failure, the code falls through and assigns the next step's result to res, so the error is lost. At the end, try_transaction_commit runs updateProjectParamLastRevision and writes the thumbnail as long as no step was a cancel. The result is that a partial download gets recorded as a completed revision range. Later syncs then start from to + 1 and never fetch the missing data again. The outer loop already returns when result.IsOk is false, so the only gap is inside the step chain.

The fix is to change each guard from res.IsCancel() to !res.IsOk. A cancel is not OK, so it still returns early. Any other failure now returns early too and carries its own ResultInfo up to the caller. That caller already propagates it, because of the check after updateStepsV6Async. I considered collecting errors and running the remaining steps anyway. I reject that because the steps depend on each other: contents and parts assume the revisions and documents are already in place. Going on after a failure gives no benefit if the commit is skipped anyway. Stopping at the first failure is also what the existing outer loop does, so the behaviour stays consistent.

The two comments that describe the old behaviour also need updating. One says a failing step result is overwritten. The other says the commit runs after steps return without a cancel. Both should now say that any failure stops the chain and that the commit follows only successful steps. Nothing else in this method needs to change. The retry arguments passed to updateStepV6Async stay as they are, so any transient error that the step already retries internally is still handled there. Only a failure that survives those retries ends the sync. One thing still needs a look: whether any step can return a non-OK result that was meant as a harmless warning, because that would now abort the sync.

A test should make one step in the middle, for example document contents, return a non-cancel error. It should then check three things: the later steps are not called, the error reaches the caller unchanged, and the last revision parameter is not updated. A second case should confirm that a cancel still stops the chain as it did before. A third should confirm that when all steps succeed, the commit still records the last revision.